On the Marchon page of Aggiornamento Listini, the date next to the list shows Marcolin's last update instead of Marchon's. After a Marchon import the label doesn't change, so users can't tell when the Marchon price list was last refreshed. It should show Marchon's own date.

CaricaDatiMarchon opens objConnection and queries DateListini where Listino='Marcolin'. It reads the row and shows its Data in Label5. The Marchon import path, ImportaFileMarchon2, calls AggiornaData("Marchon") after loading and substituting the table. So the date it writes goes to a row nobody reads, and the label keeps echoing Marcolin's date. The cause is only the wrong key in the WHERE clause, probably a copy from the Marcolin loader. I'll change the literal to 'Marchon' so it matches the key AggiornaData writes. I'll also fix the summary comment, which currently documents the wrong row. I won't touch the formatting or the "(Mai)" fallback.

If no Marchon row exists yet, objRead.Read() finds nothing, and the rest of the sub (still to check) should fall back the way CaricaDatiPolar does. A test should import Marchon, then check that Label5 shows the new Marchon date and not Marcolin's.